The game's UI words always come out in one language. Players on a Russian device should get Russian words, such as "Победа" for "Win", and everyone else should get English. A key with no translation should come back unchanged, not blank or as an error.

LocalizationManager.instance.GetWord maps a key to a display word. What I want to pin down in MenuTests is that the language follows the device's UI culture. Under the default culture the word should be English: "Fail" should come back as "Fail". After CultureInfo.CurrentUICulture is switched to ru-RU, "Win" should become "Победа". "Music", which probably has no Russian entry, should come back as its own key and not as an empty string or an exception. I will read CurrentUICulture rather than CurrentCulture, because the UI culture describes the display language, while the other one governs number and date formatting.

Culture is per-thread ambient state. A test that sets it could leak into other tests, and a developer's machine locale could make the English assertion flaky. So the shared Play setup has to reset both CurrentCulture and CurrentUICulture to InvariantCulture before Host.Start, so that every test starts from an English baseline whatever the host locale is. One thing still needs a look: whether LocalizationManager caches the language when it starts up. If it does, a culture change made later in the test would not take effect, and the lookup must read the culture at call time.